In the slip's quick input, an article's block is checked against today's date, not the date of the order being edited. An order for a later day can then accept a blocked article, or refuse an article that is only blocked today. The block should be checked against the order's date. Quick-adding an article while a position is selected should also work correctly.

When QuickInput processes the typed Artikel, it walks art.ListSperre. It rejects the article if gilt_ab <= DateTime.Today and gilt_bis >= DateTime.Today. That is the wrong reference when the user has stepped the order view forward with NextClick. The order's day comes from BewegungView.Instance.getDatum(), so both bounds should be compared against that, keeping the inclusive comparisons. I'll also reset m_inBestPos to false at the start of each evaluation. Otherwise a value left over from a previous input probably carries into the next typed article, which seems to be what breaks typing over an existing position.

A test should open an order, quick-add 104 (Menge prefilled "15"), then type 102 with quantity 3. It should check that both positions end up saved separately with their own quantities. It then moves three days ahead, where 103 is blocked from T+2 to T+4. Typing 103 there must show the block message with "bis" Day(4), and pressing OK must leave the Artikel field empty.